The harness program that walks through the menu flow plays the North Africa level twice, and each time it repeats the same sequence: open the level, wait, stop the level's clock, print the elapsed time and show the scores. The two copies differ only in the label and the wait. Changing one copy without the other is easy to get wrong, so the run should come from one shared definition.

Right now the driver calls ui.northAfrica(), runs Frames for a fixed time, sets stopTime on the North_Africa component to stand in for the player finishing the run, waits another 0.1 seconds, prints a line with clock.time in "f2" format, and calls ShowScores. It does this once with 12.5 seconds and the "Pressed North Africa" label, and again with 8.3 seconds and the "Pressed North Africa again" label. Each copy also calls ui.NorthAfrica.GetComponent<North_Africa>() twice. The copies are easy to let drift apart. The second one already lacks the comment explaining why stopTime is set.

I'll fetch the North_Africa component once, before the "Start" step, and add a local function beside the existing Show and ShowScores helpers. It takes the step label and the play duration, so the call order stays as it is. Reusing one component reference across both plays probably holds, because ui.NorthAfrica looks like the same object each time. That is worth a quick check, in case the level object gets recreated when leaving through BackToMenuAfrica. The printed lines should match the current output exactly. A test should compare the whole log before and after, above all the two elapsed-time lines and the score output that follows each.